The ovine beef-cattle animal movement service is never registered in the application's dependency injection setup. Any controller or endpoint that depends on it fails to resolve when the program starts under the test host. Register it so those requests work like the other ovine services.

The application's service registration adds each domain service as scoped: the beef-cattle movement service, olericulture, the ovine dairy services, and others. IOvCorteMovimentacaoAnimalService and its implementation OvCorteMovimentacaoAnimalService are missing from that list. Anything that takes this interface in its constructor therefore fails at resolution time. The new API tests now boot the real Program through WebApplicationFactory, which probably brings that failure out, so I am adding a scoped registration next to the other Ov* entries in alphabetical order. Scoped matches its siblings, which probably share the per-request tenant DbContext, so singleton or transient would not fit.

Nothing else in this file needs to change. I should check that the implementation's own dependencies are registered too. A test that resolves the service from the factory's Services inside a scope, or calls its controller's endpoint, should pin the registration down.